Two tokenizer problems need fixing. A variable whose name starts with "true" or "false", such as trueValue or falseAlarm, is split into a boolean literal plus a leftover fragment. These are ordinary names, so this breaks programs that use them. Also, token positions do not run cleanly from one source line to the next: the first token of a line can get the same position as the last token of the line before. Names should stay whole, and every token should have a distinct, increasing position.

The BOOL patterns `^(true)` and `^(false)` come before IDENTIFIER in regex_types, and the first matching pattern wins. Any word that begins with those letters, in any case because matching ignores case, is cut after the fourth or fifth character. Moving IDENTIFIER ahead of BOOL would not work: it would then swallow the literals themselves, which is exactly why the doc comment puts true/false first. The small fix is to require a word boundary after the literal. `\b` fails between "e" and "V" in "trueValue", so BOOL does not match and IDENTIFIER takes the whole name. It still matches before a space, a ")", an operator or the end of the line. An underscore counts as a word character, so true_x also stays an identifier, which is what I want. I'll update the doc comment to say these patterns match whole words only.

For numbering, the loop sets currentPosition to the last token's tokenPosition only when that value is strictly greater. The existing comment admits the result: the next line starts at the last token's position, not one past it, so two tokens share a number. I'll change the check to `>=` and store tokenPosition + 1. With `>=`, a token sitting exactly at currentPosition still moves the counter forward. A line that yields no tokens leaves currentPosition unchanged, which is fine. I still need to check whether anything downstream depends on the old overlap, for example code that looks tokens up by position.

A test should tokenize "VAR trueValue = true" and "falseAlarm = false". It should assert the token types IDENTIFIER, IDENTIFIER, ASSIGNER, BOOL, then IDENTIFIER, ASSIGNER, BOOL, and that the second node's key is "trueValue". Ideally it also checks that tokenPosition strictly increases across the line break.